The server pushes user notifications to mobile clients over the connection's event channel, but the mobile connection does not handle them. The message is dropped whether it arrives through the SignalR hub or through the other event path, so the security center client cannot show it to the user. Each such notification should reach client code as a regular event, carrying its payload, whichever transport delivered it.

Today the mobile rest connection has two entry points for server messages. When the streamer is a SignalRStreamer, it registers hub callbacks such as "mobileRegistered", "disconnectRequest" and "fetchEvent". Otherwise a switch on the lower-cased event name sends cases like "teardownmediaconnection" to their handlers. Neither entry point knows a notification message, so it is ignored. I'm following the mobileRegistered pattern exactly. I add a NotificationReceived event of Action<JObject>, a public OnNotificationReceived raiser, a "notificationReceived" hub handler that parses the string argument with JObject.Parse, and a "notificationreceived" switch case that passes e.Payload through unchanged. Keeping the payload as a raw JObject keeps this layer free of domain types. The security center client base then subscribes in ConfigureRestConnection and converts the JObject to its Notification type.

There is an edge case. On the SignalR path the argument is a string that gets parsed, while the switch path hands over the whole payload as it is. The shapes could differ, so I should check that the server sends the same JSON on both paths. Otherwise ToObject<Notification> will fail or come out partly empty on one of them. A malformed string on the hub path throws inside the callback, the same as mobileRegistered does today. Tests should check that both the hub callback and the switch case raise NotificationReceived with the expected JObject, and that the client base turns it into a Notification.